Several places in the commissioning code carry casts that do nothing, such as casting a value to the type it already has. Examples include the three calls to Connect_Device that wrap COMMAND_LISTEN and MODE_SERIAL in (ushort), a property that casts this to object, and loops that re-cast doubles to double. These casts clutter the code, raise redundant-cast warnings and make readers wonder whether a real conversion happens. The code should read cleanly with no change in behaviour.

In this file there are three connection routines. Each sets a timemode value (-2, 1 or -1) and calls parent.Driver.Connect_Device with the communication port, the password, COMMAND_LISTEN, MODE_SERIAL, (uint)timemode and two trailing integers. The result is then compared against COMMAND_ERROR. The two constants from CommissioningDriver.CommunicationObjectControl are passed through an explicit (ushort) cast. I expect those constants are already declared as ushort, which would match the parameter type, so the casts are redundant and only add noise. Before dropping them I still need to confirm the declared types of both constants and the Connect_Device signature. If either constant were wider, removing the cast would break the build or pick a different overload.

I am dropping only the casts on the two constants. The call sites otherwise stay exactly as they are: same port, password, timemode conversion and trailing arguments, and the same COMMAND_ERROR check afterwards. The (uint)timemode conversion is a real signed-to-unsigned conversion and not a no-op, so it does not belong in a redundant-cast cleanup. In the other files the same idea applies: `return this` instead of `return (object)this`, and using the double loop variable directly instead of re-casting it. The (int)v truncation in the zero-decimals case is a genuine conversion and stays.

Behaviour must not change. The check is that the project compiles with the redundant-cast warnings gone and no new ones, and that the same overload of Connect_Device still resolves. A connection in each of the three routines should still send the same command and mode values and handle COMMAND_ERROR as before.